There is no test showing that the InsertUpdateBandeira operation of ServiceWebGlobal refuses a bandeira whose name already exists in the same company. A duplicate should be rejected with the message "A Bandeira digitada já existe e não poderá ser cadastrada novamente!" and nothing should be saved. This needs to be pinned down so that duplicate names cannot quietly return.

The tests for ServiceWebGlobal already cover updating a bandeira: they check that the name and code change and the logo stays as it was. They do not cover inserting a bandeira whose name matches one the company already has. I want a test that creates a company and a bandeira with a unique name and code B1. It then calls InsertUpdateBandeira through the SOAP channel with the same name and code B2. The test asserts that Sucesso is false and that Mensagem is exactly the expected text.

Checking only the response is not enough, because the service could return an error and still write the row. So the test also opens a SydeRo.Context and asserts that exactly one Bandeira has that name. This needs System.Linq for Count.

Because the name comes from Cadastro.Unico, leftovers from other runs cannot match it. The scoping to a single company is only partly covered: the existing bandeira belongs to the same company, but a same-name bandeira in another company is not tested. Whether the service currently compares names within the company, and how it treats case, still needs a look.